In the service-period screen (JTempoServico), adding or deleting an absence line while the automatic calculation box is ticked does not bring the counters up to date. After a new 5-day absence, the seniority figure should drop by those days, as Recalcular would give. With automatic calculation on, the totals should always match the lines in the grid, so the saved period is right. With it off, hand-typed figures must stay as they are.

Today the absence editor puts the edited line into the grid and then collapses Panel2 of SplitContainer1. The counters such as TxtAntiguidade stay as they were until the user presses Recalcular, even when ckbNestaEscola is ticked. So after a new absence, the period could be saved with figures that ignore it. I plan to call CalculaTempoServico at the end of that routine, just before Panel2 collapses, and only when ckbNestaEscola is checked. I could instead add or subtract the changed line's days from each box. But running the same calculation as Recalcular over every line keeps one source of truth and avoids drift after several edits. The check on the box matters: with automatic calculation off the user types the totals by hand, and a recalculation would overwrite them. The delete path probably needs the same treatment, and I still need to look at whether it goes through this routine.

The existing test ticks the calculation box only after adding the absence. I'll move that earlier, so that adding line "5"/"5" gives 25 in txtDescontar and 340 in TxtAntiguidade. Then deleting, Recalcular keeping the hand-typed line, and saving should still hold.